The Android example and the other example program each carry their own copy of the Word table and its database initializer, and the two have already drifted: different database file names. I want one shared definition that both examples use, so they stay in step.

Right now this Android example's Program file declares the Word entity, with an auto-increment Id and a Text field, and a WordsInitializer that sets DatabaseFileName to "android-example.db" and SchemaKey "example" and creates the Word table on upgrade. The other example's Program declares the same two types, but its file name is "example.db". That duplication is how the file names split. I'm moving both types into one new source file that both stacks compile, and deleting the copies from each Program. I'm not making the file name configurable per platform, because nothing seems to need that.

The shared initializer uses "example.db". That means the Android example now writes to a different file than before, and an existing install probably starts with a fresh database. Once the types leave this file, the `using SQLite` import has no users here, so I'm dropping it. Zenberex.Mobile.Data.Db probably stays, since Program likely still uses the data layer, but that still needs a look. The Android project file probably has to include the new shared file, which I still need to check. A test should confirm that both examples build, and that the initializer creates the Word table in "example.db".